The unit text box group in Input.TextBoxBindings does not build against the project's culture types. It refers to the load-mode enum and the culture helper by names the project does not resolve. It also reads the system culture with a direct accessor-style call that C# does not accept. As a result, nothing that hosts these grouped unit text boxes can compile. I want the group to build against the culture API as the project defines it now. Its behaviour should not change: numeric boxes in Default mode, raw text in ByLcid mode, and number formatting from the system culture.

UnitTextBoxGroup keeps a valueKind field typed as CultureLoading.CultureLoadMode and takes the same type as the third constructor parameter. Nearly every accessor branches on it. The numeric getters and setters act only when valueKind is Default. The text getters and setters act only when it is ByLcid. Otherwise they fall back to 0.0, "" or false. The validation path and RefreshDisplay branch on Default in the same way. The constructor also fills numberFormat from ResourceCulture.CultureHelper.get_SystemUICulture().NumberFormat.

There are two problems. First, the enum and helper are named through qualifiers, CultureLoading and ResourceCulture, that the project's culture code does not provide under those names. The load-mode enum lives under CultureSources, and the helper lives under CultureResources. Second, get_SystemUICulture() calls a property getter as if it were a method, and the C# compiler rejects that even when the property exists. The helper exposes the system culture as a property, SystemCulture, so the constructor should read CultureResources.CultureHelper.SystemCulture.NumberFormat. I still need to confirm that SystemCulture returns the culture the old name meant, the UI culture and not some other one. In practice the parse path treats both ',' and '.' as the decimal separator, so a mismatch would mostly show up in how values are formatted for display.

One option is a using alias that maps the old qualifier names onto the new ones. That would keep the edit small. Another is a small shim type elsewhere. I prefer to write the real qualifiers everywhere. The enum type appears in a public constructor signature, and an alias local to this file would hide that callers now have to pass CultureSources.CultureLoadMode. A shim would leave two names for one concept, which the culture code is plainly moving away from. The edit is mechanical: the field, the constructor parameter and each comparison against Default or ByLcid.

For edge cases, the new enum has to carry both Default and ByLcid with the same meaning, Default for numbers and ByLcid for text, or the branches would quietly flip. That needs a look at its definition. The comparisons themselves stay exact equality, so the fallback returns for the other mode stay as they are. The constructor logic is untouched too: negative counts are still clamped to zero, and the valueKind and entries set inside that block are unaffected.

Beyond this file, every place that constructs UnitTextBoxGroup and passes a CultureLoading value probably needs the same qualifier change. Any other file that calls get_SystemUICulture() will hit the same compiler error. The host class is also being reworked around REXExtension and the context it stores, and this group still takes a REXExtension for its Units.I2D conversions. So I should check that the extension type it receives keeps that Units member.

A test should build a group in Default mode and check three things. Setting a numeric value round-trips through the numeric getter. The text getter returns "". The display value goes through the units conversion. A second group in ByLcid mode should show the reverse: text round-trips, and the numeric getter returns 0.0. A third check should compare numberFormat with the system culture's NumberFormat as the helper reports it. Together these show the rename kept the mode semantics and the formatting source intact.